When a user cancels an accessory sales bill, the bill is deleted, but the cancellation log entry and the system message that follow it may not record the correct bill number and buying company. The log and message should describe the bill that was actually cancelled, so the audit trail stays accurate.

After ACCESSORY_SELL_BILL_Delete succeeds, the code calls cmdModifyBill(0) first. It then writes the log through LogCommonAdd, building the text from txtBillNo.Text and lueAccessoryBuyCompany.Text, and then saves a system message, reporting "系统消息保存失败！" if that fails. cmdModifyBill(0) probably switches the form's mode and resets or rebinds its controls. If so, the log and the message are built from fields that are already cleared or changed, not from the bill just deleted. I still need to confirm exactly which state cmdModifyBill touches, including m_dtBill.

The fix is to call cmdModifyBill(0) only after the log entry and the system message are done, at the end of the success branch. That way everything that reads the bill's data runs while the form still holds it. The failure branch stays unchanged. A test should cancel a bill and check two things: the log text contains the original bill number and buying company, and the form still ends up in the reset state once the whole branch has run.